Opening the main geode in Event011 awards progress points for only one of the items it drops, so players with multiple loot types get shortchanged. The reward should count every item dropped, each weighted by its quantity.

In the loop over `loot` in `Event011MainGeode`, each entry spawns a dobber and is appended to the string builder. But `num` is assigned `getProgressPointForItem(item.Key) * item.Value` on each pass. Every iteration therefore overwrites the previous value, and only the last entry's points survive. With loot {a:2, b:3} at 5 points each, the player gets 15 instead of 25. Since dictionary enumeration order isn't something to rely on, which item "wins" is effectively arbitrary too.

The fix is to accumulate with `+=` so every entry contributes. I still need to confirm that `num` is initialised to zero before the loop, and that whatever consumes it afterward expects a sum. I'll also update the comment to describe the accumulation. A test should check that multi-entry loot yields the summed total, that a single entry is unchanged, and that empty loot gives zero.